The paged query for school cost types (MS45_SchoolCostTypeInfo) builds invalid SQL. With more than one sort field, each field gets its own "order by", so the text reads "order by [A] asc, order by [B] desc". The sort clause also sits inside the derived table that the page filter wraps. Paging should work with any number of sort fields, and should fall back to TID descending when none are given. Other DAL classes share this pattern and need the same fix.

Right now the method appends the filter conditions to strSql. It then writes " order by [Field] dir," once per OrderBy entry, trims the last comma, and closes with " ) as a where ___rn >{0} and ___rn <={1}". Repeating the "order by" keyword breaks as soon as two sort fields are passed. A lone ORDER BY at the tail of a derived table is also not something SQL Server accepts there. The row number that ___rn filters on should take its ordering from these fields. Instead they are glued onto the end of the inner query.

My plan is to collect just the "[Field] dir" pieces, separated by commas, in their own StringBuilder, with "[TID] desc" as the default. Once the inner query is complete, I prepend "select * from (select row_number() over(order by …) as ___rn,* from (" and close with " ) as t) as a where …". I want to wrap afterwards, not patch the front of strSql as it goes, because the sort list is only known at the end. I still need to check how strSql starts, so the inner part is a plain select and nothing is left over from an older wrapper. The sibling DALs (exam plan, label, exam paper and others) get the same treatment. A test should cover zero, one and two sort fields, and check the rows returned for page 0 and page 1, whose bounds are pPageSize*pCurrentPageIndex exclusive and pPageSize*(pCurrentPageIndex+1) inclusive.